When a payment line is loaded, or when it has no receipt, the property-change handler still tries to adjust the receipt's cash and cheque totals. This can dereference a null Receipt, and during load it can change totals that are already correct. Running totals should only be updated for real user edits on lines that belong to a receipt.

Right now the property-change handler keeps PaymentOwner in step with Receipt. It then handles changes to PaymentMethodMaintenance and Amount by calling Receipt.GetTotalMultiplePaymentAmount, adjusting TotalCash or TotalCheque by Amount, and writing the result back with SetTotalMultiplePaymentAmount. Neither branch checks Receipt for null. An existing comment admits this and assumes those branches only run for lines that belong to a receipt. That assumption fails for a detached line. During loading, setting these properties from stored values would also subtract and add against totals that are probably already persisted, which could double-count.

I'll keep the PaymentOwner sync ahead of everything else so the owner stays consistent even while loading. Right after it, I'll return early when IsLoading is set. I'll also add a Receipt != null condition to both the method branch and the amount branch, and drop the outdated comment. Tests should cover three cases: loading a line leaves the receipt totals untouched; changing the amount or method on a line without a receipt does not throw; and moving 100 from Cash to Cheque on an attached line still moves the amount between totals.